The rules code in ZenvaNia.Classes still depends on the old iFileCoreBase library for InstanceData. The project is moving off iFileCoreBase onto the TaxonomyLoader library and iFile.iFileCore. This file has to compile and run against the new references, so the old assembly can be dropped.

This file imports iFileCoreBase.Objects. ExecuteRules takes a fully qualified iFileCoreBase.Objects.InstanceData parameter, tempinsd, next to RuleDetails, LayoutDetails, a worksheet and a list of LayoutCellProperties. Across the project the iFileCoreBase namespaces are being replaced. The other files swap them for TaxonomyLoader, and types such as SheetEditorBL, Placeholder and ApplicationConfig now come from iFile.iFileCore.Classes. I'll switch the using directive to TaxonomyLoader and change the parameter type to TaxonomyLoader.InstanceData, keeping it fully qualified as before.

For SheetEditorBL I'll use a using alias, SheetEditorBL = iFile.iFileCore.Classes.SheetEditorBL, as the sibling files do. Importing the whole iFile.iFileCore.Classes namespace would probably risk name clashes with iFile.Classes or TaxonomyLoader, though that still needs a look. Callers that pass an InstanceData to ExecuteRules must now build the TaxonomyLoader type. The real check is that the solution builds with the iFileCoreBase reference gone. A rule-execution test should confirm that resultVal and the returned ErrorResult are unchanged for the same inputs.